An audio recording only shows up in the upload history as pending once its preview player has actually loaded the file. If the preview never loads, the recording is missing from the history. Also, if the processing wait window is closed before the recording is finished, the recording is abandoned but not cleaned up: ffmpeg may keep running, the capture folder stays on disk, and the wait window's thread lingers. A capture that fails shows its error but leaves the wait window open. Abandoned or failed recordings should be fully dropped, and every previewed recording should be listed as pending.

Today the wait control hooks `PreviewMedia.MediaOpened` on the `CapturePrevPlayer` and writes "Pending" only from that handler. The history entry therefore depends on the media element loading, which has nothing to do with whether the recording exists. I will drop that handler and its region and call `Popup.SaveUploadHistory("Pending")` directly after `Popup.Show()`, so the entry exists as soon as the preview window appears. Replacing an earlier record now probably keys on the file path instead of the folder, which keeps repeated saves from duplicating the entry.

In `Popup_Closed`, when `isCaptureCalculationCompleted` is false, the current code only closes `singleCaptureWindow` and `audioOnlyCapture` on the capture's dispatcher. The ffmpeg process and the capture folder survive. I will call `audioOnlyCapture.DropCapture()` in the same invoked action. It sets the cancelled flag, kills ffmpeg if `ffmpegId` is still set, and deletes the folder. Because no preview window will follow on this thread, I also call `BeginInvokeShutdown` on the popup's dispatcher so the thread ends rather than idling. For the failure path, the capture's catch block needs a way to close the wait window after the error message is read. So I add a public `Cancel()` that marshals `Popup.Close()` onto the popup's dispatcher and does nothing if `Popup` is null. Closing through the normal path reuses the same drop logic rather than duplicating it. The cancelled flag also keeps the catch block from showing an error when the user dropped the capture on purpose.

Tests should check several cases. A recording whose preview never plays still gets a "Pending" record. Closing the wait window mid-processing kills ffmpeg, removes the folder and shows no error. A failing ffmpeg run shows the message once, then closes the wait window and drops the capture.